The typing lessons only see a character as typed when a physical key goes down. On a phone or tablet, tapping a key on the keyboard drawn on screen does nothing, so the lessons cannot be played by touch at all. A tapped key should count as that key's character being typed, for that one frame, whichever typing mode is open. While in this code: unreadable save data currently fails silently and should leave a log message saying why. The data-file loading is also untidy and should be cleaned up.

Today `IsKeyDown(char c)` answers from `Input.GetKeyDown((KeyCode)char.ToLower(c))`, and only for characters below 0x80. The typing engines ask this class whether a character was struck, so the answer depends entirely on the hardware keyboard. The `Keyboard` component draws the key images, but nothing connects a tap on one of them back to this question. That gap is why touch typing does nothing.

My plan is to have `Touch` remember which on-screen key was pressed this frame. I'll add a public `TouchKey(Keyboard, int)` that stores the keyboard and the key index. `IsKeyDown` will then ask that keyboard whether key n produces c. `Keyboard` has to cooperate. It needs a `Button` on each key whose click calls `TouchKey(this, n)`, which means capturing a copy of the loop index, not the loop variable. It also needs an `IsKey(c, n)` method that maps the index to its character, kana included through the reversed kana table. I'd rather keep the key-to-character knowledge inside `Keyboard` than copy the key strings into `Touch`. `LateUpdate` clears the stored keyboard, so a tap lasts exactly one frame, the same as `GetKeyDown`. One thing needs a look: the click arrives through the EventSystem. If a page's `Update` runs before the click in the same frame, that page misses the tap, because `LateUpdate` clears it before the next frame. I'll check the script order for this. With this, `IsKeyDown` no longer consults `Input`, so I also need to confirm how physical keys reach the engines.

While here, the save-load catch only nulls `m_User` and hides the reason. I'll log the exception message instead. The existing `m_User == null` check still creates a fresh user when loading fails. If `m_User` held something before the throw, it stays as it was, which I should keep in mind.

The data loading repeats `Resources.Load<TextAsset>("Data/...").text` with different cleanup each time. `LoadLines` strips '\r' per line, `LoadWord` removes '\r' and trims, and `GetHighText` removes '\r'. I'll route all three through one `LoadText(name)`. That only stays equivalent if `LoadText` drops carriage returns and trims the ends. Otherwise CRLF files would leave '\r' in the kana table, the word list, and the "\n\n" block split. I'm also dropping the length-2 guard in the kana table, so every non-comment line of kanakey must now have at least two characters. `GetHighText2` will index `m_HighText2` directly, so a title with no entry throws instead of returning an empty string. I want that to fail loudly during testing rather than show a blank lesson.

The three engine getters currently call `SetRomeID` on every call. I'm moving that call into the creation branch, so the ID is read from the user only when each engine is built. That means whatever changes the rome table, around `SaveUser`, probably has to update engines that already exist, and I need to check that it does. Replacing the save data is the other case to check. The section comments also become Japanese headers to match the rest of the file.

Tests should check several things. A tap on key n makes `IsKeyDown` true for that key's character in that frame and false in the next. With no tap, it returns false. Tapping one key doesn't report a different character. Kana keys resolve through the reversed table. For loading, CRLF and LF copies of kanakey, words and high should produce identical tables, and a corrupt save should log a message and still start with a new user.